On the job screen, the documents and invoices tabs query on field names that no longer match the data layer's field definitions. Attached documents and invoices for a job should load again, matched on the columns that actually hold the job and equipment links.

The document lookup matches on JobID equal to Job.ID, OR on a DocManagementFields.SerialNum field equal to Job.SerialNum. The invoice tab loads InvoiceHeaders by InvoiceHeaderFields.JobID. The field constants are being brought into line with the real column names across the UI, for example DocManagementFields.EquipID and JobFields.SerialNum. These two queries probably point at names that do not exist or are wrong. Documents link to equipment through EquipID. On a job, SerialNum holds the equipment ID, which is how the equipment screens query Jobs.FindBy(JobFields.SerialNum, Equipment.ID). So the OR side should compare EquipID with Job.SerialNum. Invoices carry their job link in MasterJobNum, so that field is compared with Job.ID.

I am only swapping field names. The OR structure, the lazy-load flags and the data-source binding stay as they are. The other branch of the document lookup still needs checking against the same constants. A test should confirm two things for a single job. First, the documents tab lists documents attached either to the job or to its equipment. Second, the invoices tab lists only invoices whose MasterJobNum equals the job's ID.